When Android tears down and restores the app, for example after the process is reclaimed in the background or after a configuration change, the search screen fragment cannot be recreated and the app crashes. The search screen should come back normally whenever the system restores it.

SearchRunnerFragment only has a constructor that takes a MainEvtActivity and an optional query. When the system restores fragment state, it rebuilds fragments through a public no-argument constructor, so it cannot instantiate this class. Even if it could, the activity field is only set by that constructor, so OnViewCreated would dereference null when it calls activity.InitTopBar(). I'm adding an empty public constructor. In OnViewCreated, I'll fall back to the attached Activity cast to MainEvtActivity when the field is null.

I'm not switching fully to arguments plus Activity because the existing call sites pass the activity directly. Keeping that constructor avoids touching them now. The query passed as pQuery probably isn't restored on recreation, and that needs a look. PointsListFragment has the same problem and gets the same treatment. A test should recreate the activity, for example with "don't keep activities", while on the search screen and confirm it shows with the top bar set up.